In the tree-configuration window, a tab whose TAG has no matching DataTemplate in the window's resources currently shows nothing on the right. The reinforcement windows rely on every tab key having a template. We want every tab to show and edit its settings even without a dedicated template, so that host tools don't have to supply a page for each tab key.

TagTemplateSelector.SelectTemplate takes the item's TAG via ITreeViewTabProvider. It returns null when the tag is null, and otherwise returns whatever TryFindResource finds cast as DataTemplate, which can also be null. A null template means the content area stays empty. That is why the rebar helper currently registers a template under every wall and column tab key. I want a fallback here instead, a generic page, TreeConfigSettingsPage, that builds rows by reflection from the tab's Data. Then the helper can stop listing tabs and can supply only the combo-box option lists. Putting the fallback in the selector is simpler than requiring every caller to register a catch-all resource, and a tab's own template still wins when its key resolves to one.

I'll keep one DataTemplate instance per selector, with a FrameworkElementFactory for the page. The page rebuilds itself on DataContextChanged, so switching tabs works. The edge cases are a null TAG, a TAG that finds a non-template resource (for example the Func option lists stored in the same dictionaries), and a non-tab item. All of them should get the settings page. A test should pin these cases down, and also that an existing keyed template is still preferred.